The class holding one parsed TIFF directory entry is named IconDesigner. Its properties are ReplaceComponent, ConnectPage, OrderCondition and BatchBuildPlugin. None of these names says what the value holds: the tag, the field type, the value or offset, and the count. Anyone working on the TIFF parsing has to guess what each one means. Please give the type and its properties names that describe their TIFF meaning, with no change in behaviour.

The directory reader's DeployAspect reads a ushort tag from the StreamDataReader, then the field type, a count and a uint value. It packs these into an IconDesigner and stores it in the directory's Entries dictionary, keyed by ReplaceComponent. The names hide what each field is. BatchBuildPlugin is the entry count and OrderCondition is the value or offset, which is why the tile code passes both to FitsInStream and seeks to OrderCondition. I want a type named for what it holds, TiffEntry, with the properties Tag, FieldType, Value and Count.

This is a rename only. The property types stay as they are (TiffTag, ComponentTable, uint, int), so every cast and comparison works the same way. Every user of the type has to move with it. That includes the Dictionary<TiffTag, …> declarations and accessors in the directory class, the width, height, bits-per-sample and planar properties, the strip and tile offset loading, the orientation lookup, and both compression checks in the graphics code. I should search the whole project for any remaining references. Existing TIFF decode tests are enough to confirm the output is unchanged. They should cover orientation, dimensions, tiled offsets and the rejection of unsupported compression.